Each per-application settings class in QuareDor.Net carries its own private copies of the same typed accessors: string with default, bool, int, and the nullable date reader and writer that use the invariant culture and round-trip format. These copies are identical across several settings classes, so any fix or format change has to be made in many places and they can drift apart. The settings classes should keep their current public properties and stored values but stop duplicating this conversion logic, relying on one shared implementation instead.

Today every settings class I'm touching declares the same five private helpers above its properties. GetString returns Get(key) or a default. GetBool and GetInt use TryParse, and GetInt uses the invariant culture. GetDate parses with the invariant culture and RoundtripKind and returns null on failure. SetDate writes value?.ToString("o", CultureInfo.InvariantCulture). The public properties, such as SelectedWardSurveillancePeriodStartDate and SettingsDatabasesBackupsAutomaticCreateLastDate, call these helpers. The helpers are the same text in each class, which is plain duplication.

My plan is to drop the private copies from each class and let the properties use helpers inherited from the common settings base, which already supplies Get and Set. The string, bool and int properties keep their current GetString, GetBool and GetInt calls unchanged. For dates I call the shared GetDateTime and SetDateTime. The shared version gets the fuller name because "Date" undersells values that are stored as full round-trip timestamps. A shared static utility class would also remove the copies, but the helpers need Get and Set on the instance, so protected members on the base fit better. I still need to confirm that the base class actually defines protected GetString, GetBool, GetInt, GetDateTime and SetDateTime with the same parsing and formatting as the old copies. If it doesn't, I'll add them there.

Behaviour must not change for values that are already stored. Dates written by the old SetDate in "o" format must still parse with RoundtripKind, so the Kind survives. A missing or unparsable date must still come back as null, which keeps the `?? Dates.MinDate` fallback on the backup date working. GetInt must keep its invariant-culture parsing and its Int32.MinValue default for SelectedHospitalSurveillanceYear. Setting a null date must still store null.

The other settings classes across the project need the same cleanup, and I'll also remove a stray blank line in one of them. Tests should round-trip a UTC date and a local date through a DateTime? property and check that both the value and the Kind are preserved. They should also check that an empty key yields null for the nullable property and Dates.MinDate for the backup property, and that an existing "o"-formatted string still reads back correctly.